Loading a document by an id that does not exist fails instead of simply returning nothing. Separately, listing documents for a contractor matches receivers by NIP rather than by the contractor itself, so contractors with the same or an empty NIP get mixed up. Callers need a clean "not found" and exact per-contractor lists.

The single-document loader runs an eager query ending in SingleOrDefault, so a missing id yields null for doc. The code then carries on to load the documents derived from this one, together with their own source documents, and that step probably dereferences doc and throws. Returning null right after the query gives callers the same "nothing found" meaning SingleOrDefault already implies. I stop there rather than reshaping the rest of the method.

The contractor listing joins over ReceiverContractor and compares con.Nip with contractor.Nip. Several contractors may share a NIP, or have none, which would merge their documents. Comparing the entity itself, with re.ReceiverContractor == contractor, filters by identity and removes the extra join. The eager fetches of SourceDocument and User and the CreationTime descending order remain. One thing still needs a look: whether the contractor passed in is a persisted entity with its id set. Tests should check that an unknown id returns null, and that two contractors with the same NIP each get only their own documents.